The command identifier enum carries an odd suffixed name, CommandId4, which callers, the updater and the tests all have to spell out. It should be referred to simply as CommandId everywhere, so the command set reads naturally and new code uses one clear name.

Right now every call site goes through CommandId4. That includes the firmware and CPLD update paths (CpuCoreClock, BinaryDownloadFlash, CpldBinaryDownload, CpldBinaryFlush, BinaryFlash), the executer tests, and the update-test fixture here. The fixture wires the simulator's Reply to answer VendPldVer and UpdateProgress, and it registers CpldBinaryDownload and BinaryDownload as uploads. The trailing digit in the name is unclear and adds nothing. I'm renaming the type itself to CommandId rather than adding an alias or a second enum, since two names for one set of values would invite drift.

The work is mechanical: update the declaration and every reference in the library, the simulator and the tests. The members and their numeric values must stay exactly the same. The executer test checks framed lines like "#017001ABAC" and "9201:2", so renumbering the members those lines cover would show up immediately. No new test is needed. The existing suites compiling and passing unchanged is the check, though any other project that still names CommandId4 will need a look.